The slot-clearing code still reaches the player registry through its old names, PlayerHandler.players and PlayerHandler.playerOSV. That registry class and its two arrays now go by different identifiers in the project, so this file no longer builds. It should use the current names and behave exactly as it does now.

Today the code reads the avatar for a slot from PlayerHandler.players[pNum]. It relies on Unity's object truth test together with !destroyInstance, so a missing or destroyed avatar is not renamed. The clearing loop runs i from 1 to lastSlot, which is 19 when removeAll is set. For each slot it calls RPCKillPlayer and destroys PlayerHandler.playerOSV[i]. The registry's identifiers have been changed across the project; the other files also have members renamed in both directions. So these two references point at names that no longer exist.

I swap each reference directly to the new class and field rather than adding an alias under the old names, which would leave two names for the same data. The new identifiers are unclear. The main risk is mapping the two fields the wrong way round: players has to become the new field read by index pNum, and playerOSV the one destroyed per slot. Indexing and control flow stay the same. Other uses of PlayerHandler in the project probably need the same update and still need a look. A test should confirm that the project builds, that each cleared slot's playerOSV entry is still destroyed, and that a destroyed avatar is still skipped when renaming.